When the filter view is filled from a saved filter, some competition toggles (league, friendlies, international masters, one-on-one, youth) can come up with the wrong state, not the state that was saved. Every toggle should reflect the filter it was given, so users see and keep their actual selection.

The method calls FillSeasonDropdown and then sets each toggle's isOn straight from a property of filter, one after another. The comment above says setting isOn can fire OnFilterChange, which works on _filterVo. That handler probably rebuilds the filter from the current toggle states, and filter is probably the same object as _filterVo. If so, setting _tglCupFilter.isOn triggers a write-back while the other toggles still hold their old values. That overwrites LeagueFilter, FriendliesFilter and the rest before they are read, so only the cup flag survives. I need to confirm both points in the handler.

The smallest fix is to read all six flags into locals before touching any toggle, then assign from the locals. I could suppress the callbacks instead, for example with SetIsOnWithoutNotify or by detaching listeners. But the comment shows the notification is expected to run, so I keep it. A test should load a filter whose six flags differ from the toggles' current states and check that every toggle, and the resulting filter, matches the input.